Closing the password dialog can throw when the timeout timer is already gone, for example if it has already been cleaned up or a second close runs. The dialog should close cleanly and log its closing steps whether or not the timer still exists.

Right now Window_Closing calls this.timer.Stop() with no check, detaches timer_Tick from Tick, and sets this.timer to null. That only works on the first pass and only if the timer was created. Once the field is null, which happens after one run of this handler and possibly in other paths I still need to look at (such as where the timer is set up or torn down elsewhere), a second Closing event or a dialog whose timer was never created hits a NullReferenceException inside the closing handler. I'll wrap the stop, the unsubscribe, the null assignment and their two log lines in a null check on this.timer.

The "Closing Started" and "Closing Completed" logs stay outside the check so every close is still traced. I prefer a plain null guard to a try/catch because the null state is expected, not exceptional. A test should close the dialog with the timer already null and confirm that no exception is raised and both outer log lines are still written.